Generating a SQL Server CREATE TABLE from an attributed class does not work today. An Int32 primary key gets SQLite's AUTOINCREMENT instead of IDENTITY. Int64 columns come out as int. Sizes are written as nvarchar[20] rather than nvarchar(20). A mapped property that is not public, such as a protected column, breaks schema reading. A property with only an Index attribute and no Column makes the index builder fail. I want SQL Server output that the server actually accepts, non-public mapped properties included as columns, and index-only properties skipped without an error.

GetSchema walks the members filtered to MemberTypes.Property, but for each one it calls type.GetProperty(pro.Name) again, both to read the Column, Description and Index attributes and to fill Property. GetProperty with only a name finds public members. For a protected property like Tag.Text it probably returns null, and Attribute.GetCustomAttribute throws on a null element. The member I already hold is the PropertyInfo I need, so I read the attributes from pro directly and cast it for Property. That also avoids a second lookup by name, which could resolve differently from the member being iterated. Whether the member list includes non-public members depends on how properties is built, so I still need to check those binding flags.

In the create-table builder, the key column always gets " AUTOINCREMENT" when DataType is Int32. SQL Server rejects that and needs IDENTITY. I switch on db == DbType.SQL rather than adding a separate SQL Server branch, because the rest of the key clause, name, schema and " PRIMARY KEY", is the same. Other dialects keep AUTOINCREMENT, so the SQLite output stays the same. I also extend the comment to give the SQL Server form.

The index builder checks only plam?.Index. GetSchema deliberately keeps properties that have just an Index or Description, with a null Column, and the comment says the builders test for that. The index builder does not, so plam.Column.Name throws. I add the Column null check. An index with no column name cannot be written, so skipping it is the only sensible result, and BuildCreateIndexQuery returns an empty string for a type like that.

The column type mapping must change alongside this. Int64 has to map to bigint under SQL and not int, and the sized types need parentheses in place of brackets. The test should pin a full SQL Server CREATE TABLE for a class that has an Int32 key, a protected sized string and a long column: "Id int PRIMARY KEY IDENTITY", "Text nvarchar(20)  NOT NULL", "Uses bigint  NOT NULL". It should also check that the index query is empty for an Index-only property, and the existing dialect cases need updating to the parenthesised forms.